Several job test classes each keep their own private copy of the same transfer-voucher builder. The copies are nearly identical and differ only in branch code, particulars text and, in one case, an optional date. This duplication makes any fix to how a test voucher is built a multi-file edit, and the copies can quietly drift apart. The returns job tests should build their vouchers through one common builder that the other job tests also use. Every voucher these tests create should stay exactly as it is today, so the tests keep asserting the same behaviour.

Today the returns job tests define a private shared Voucher(acno, crdr, amount). It builds a bDailyTransactions entry on branch 1, dated WorkingDate, with TrnType 3, taken from the transfer module and in INR at rate 1. It sets a credit or debit voucher type from crdr and hard-codes the particulars "J35 SALARY", with operator 1 and entry node 3. The posting, closure and day-end job tests each carry an almost identical private copy. The branch, the particulars ("J07 TRANSFER", "J25 TRANSFER", "J26 TRANSFER") and, for day-end, an optional date default to #12/14/2026# are the only things that change between them.

I want one builder that takes the parts that differ as parameters: branch, account, nature, amount, particulars and an optional date. It returns the same voucher each copy builds now. The private copy in the returns file then goes away, and each call site passes its own branch and label. I could instead keep each file's wrapper as a one-line call into the shared builder. That keeps call sites short, but it leaves the per-file boilerplate that makes the copies drift. Passing branch and particulars explicitly makes each voucher's identity visible where it is built. Where exactly the shared builder lives still needs a look, since it has to be reachable from every job test class that drops its copy.

In this file I need to replace every call with the fuller form while keeping the values the old helper supplied. That means branch 1 and "J35 SALARY" throughout. This covers the salary-payable debit and the three clearing credits of 100, 200 and 300. It covers the staff salary batch, where the debit is the sum of the staff amounts and each credit is read from the waiting rows' AccountNo and Salary. It covers the zero-amount voucher handed to IsValidSalary. The J34 ALM scenario also goes through this file's helper, so its 90000 debit and credit carried "J35 SALARY" too. I keep that label rather than relabelling it, because the point is that no voucher changes.

The one real edge case is the date. None of the returns calls passes a date, and the old helper always used WorkingDate. The day-end copy defaulted to #12/14/2026# instead, and its late-voucher check also calls without a date. So the shared builder's default has to suit both. I need to confirm what WorkingDate is in the test setup and whether it matches the day-end default. If it does not, the day-end calls that omit the date need it passed explicitly. Otherwise a "voucher on the old date is refused" check could start testing something else.

Beyond this file, the posting, closure and day-end tests drop their copies too, and their calls pass branch and particulars the same way. Day-end passes its Branch value and "J26 TRANSFER", posting and closure pass 1 with their own labels. Because every class loses its private Voucher together, a leftover call with the old three-argument shape will fail to compile rather than silently pick up the wrong branch or label. That is a useful guard.

No new test is needed, since the existing assertions are the check. Insert and validation must still pass for the salary batches and the ALM pair. The zero-amount salary line must still fail with message Trn0005. The waiting-row order must still match the staff keys. If the builder produced a different branch, date or voucher type, one of these would break. I will run the returns, posting, closure and day-end job tests together to confirm every voucher comes out as before.